The contact-list page and several sibling pages trigger compiler warnings and read awkwardly. Some local lists are created empty and then overwritten right away by a query result. Some catch blocks bind an exception variable only to copy its message into a local that is never read. This clutter hides real warnings and makes the intent harder to follow. The code should be tidied so these warnings go away, with no change to search, filter or error-recovery behaviour.

In FindByFaculty, in the responsibility filter and in the free-text search, the code creates a new empty List<ContactPerson> and then replaces it within the next two statements with the result of a Where(...).ToList() over m_oContactPersonData. The first allocation is never used. In the load routine, catch (Exception oExcpetion) copies the message into sTest, which nothing reads, and then clears the "contact_list" and "contact_responsibilites" cache entries. The compiler probably reports both patterns as unused or redundant assignments.

My fix is to declare oTemp with var directly from the query and to drop the variable from the catch entirely with catch (Exception). I considered logging the message rather than deleting it. But nothing reads it now, and adding logging would be new behaviour rather than cleanup, so I leave that for separate work. The predicates stay exactly the same: faculty is matched with a lowercased Contains, the responsibility filter matches the picker text exactly and is case-sensitive, and the text search lowercases Name, Key and Email. The checks for oTemp.Count == 0 also stay as they are. The cache-emptying recovery in the catch is untouched.

The same patterns appear on other pages and should be tidied in the same pass. One page has catch (Exception e) feeding an unused eMessage, another has ex feeding exceptionMessage, and the timetable module lookup creates an empty lModuleNumbers before deserializing into it. Tests should confirm unchanged behaviour: each search path returns the same matches, an empty result still leads to the alert, and a failed load still empties the cache entries. A build without these warnings is the other check.